In the Updates submenu, the disabled "Checked automatically at startup" entry is built differently from its neighbours. It is held in a separate variable and then disabled on its own statement. The menu-building code should read the same way for every item, with no change in what users see.

Right now the informational item "Checked automatically at startup" / "Tikrinama paleidžiant programą" goes into updates.DropDownItems and is stored in a local ToolStripItem called automatic. A second statement then sets automatic.Enabled to false. The items after it, "Check for updates" and "Download and install", set Enabled in the same expression that adds them, so this one stands out. The local is used only for that one assignment.

DropDownItems.Add returns the ToolStripItem it creates, so I can chain .Enabled=false directly onto the call and drop the variable. I prefer that to changing the other items to use locals, because the chained form is already the pattern across this submenu. Behaviour stays the same: the item is still added in the same order with the same bilingual text and still starts disabled. I still need to confirm nothing else refers to automatic. There's nothing worth a new test beyond checking that the menu still shows the entry greyed out.